The shared ribbon utility code covers only part of what the ribbon, menu browser and InfoCenter code now needs, so each caller would have to write its own copy. The missing pieces are these. Hit tests cannot allow for a margin around an element. Drag images cannot be drawn for a vertical ribbon. Ancestor lookups ignore derived types and stop at popup boundaries. Nothing groups recent documents by date or by file type. There is no common way to click a button in code, load an image, look up a data template or copy a binding. The wanted outcome is one internal place for all of this, used consistently across components, with the public UID generator unchanged.

Today RibbonUtil sits in the public Autodesk.Windows namespace next to UidGenerator. Its helpers are narrow. Contains tests a point against an element's exact screen bounds. CreateDragDropWindow always paints the dragged element upright. GetAncestor walks only the visual tree and matches on exact type equality. I am moving the internal helpers into Autodesk.Private.Windows so that internal code imports them from one place. UidGenerator stays in Autodesk.Windows and reaches them through a using, so its public name does not change. The Win32.WS_EX_TRANSPARENT reference becomes NativeMethods.WS_EX_TRANSPARENT, and I still need to confirm that the constant exists there with the same value.

I am not adding sibling methods. Each existing entry point gets an overload that carries the new option, and the old signature forwards the neutral value. Contains forwards to the inflated form with zero margins. CreateDragDropWindow forwards with vertical false, so existing callers behave exactly as before. The vertical variant rotates the brush-filled rectangle by -90 through a LayoutTransform, so layout sizes the window to the rotated shape. In the inflated Contains, a negative margin shrinks the rectangle. If the shrink exceeds the element's size, Rect.Inflate should leave an empty rect, so the test reports false. That is worth a test.

GetAncestor is the one helper whose existing behaviour changes. It moves from GetType() equality to IsInstanceOfType, so a derived type now matches. Any current caller that depended on skipping subclasses could stop earlier than before, and I need to check each call site. The crossPopups overload falls back to the logical Parent when the visual parent is null. That lets an element inside a popup find the popup and its owner. The default stays false, so the walk is unchanged there. GetDescendantByType calls ApplyTemplate before it enumerates children, so elements that are not yet templated still expose their parts. FindDataContext walks only visual parents.

The remaining helpers are self-contained. ActivateButton invokes the non-public ButtonBase.OnClick by reflection, so a toggle button toggles and both Click and the command run. A null or disabled button is skipped. LoadImage returns every decoder frame, or null on any exception. FindDataTemplate tries application resources first and then the defining assembly's Themes/generic.xaml. It catches only IOException, so any other load failure still propagates. CopyBinding copies the path, XPath, mode, update trigger, converter settings, string format, fallback value and null value, but not the source, which the caller sets. FindItem compares ids ordinally and returns nothing for an empty id.

The document grouping feeds the menu browser's recent pane. GetTimeGroup measures whole days back from today against the current day-of-week index, then steps through last week, two weeks and three weeks ago. It treats last month specially across the December–January boundary. It returns the localized string from ComponentManager.Resources, so every "Mb…" key must exist there, including one per weekday name. GetFileTypeGroup reads the extension's default value under HKCR and then the ProgID's description. It caches the result in a case-insensitive dictionary, and an empty extension yields an empty group. The cache is not synchronized, which is probably fine if it is only called on the UI thread, but that needs confirming.

Tests should pin down several things: that GetAncestor matches derived types and crosses a popup only when asked, that Contains honours positive and negative margins, and that FindItem treats an empty id and ordinal case correctly. For GetTimeGroup, they should cover the today, yesterday, week and month boundaries, with the resource keys checked. GetFileTypeGroup needs cases for an unknown and an empty extension.